When a user closes a project with unsaved changes and picks Yes to save, a save that fails still lets the project close, and the unsaved work is lost. The project should stay open and stay marked as changed, so nothing is silently discarded.

Today, in FileCloseCurrentProject, a Yes answer calls FileSaveProject and only refuses to close when project.FileName is still empty, which catches a cancelled Save As and nothing else. On the save path, after project.SaveFile returns, the code always sets the file name and clears HasChanged, even when SaveFile has probably already shown its error. So the project looks saved, and close goes ahead. I want to trust HasChanged as the signal. After SaveFile, if the project is still changed, I reset the cursor and return early, so the old file name and the changed flag stay as they were. Then close treats "still changed" the same as an empty file name. I prefer this to changing SaveFile to return a value, because the flag already carries that meaning.

For the test, I point FileName at a directory so the write fails. The test answers the confirmation with Yes and closes the error message box. It then asserts that FileCloseCurrentProject returns false and that the same project instance is still loaded.